The data-access interface cannot be implemented cleanly. It pulls in UI-only namespaces (views, components, maps) and a services namespace it never uses. Its asset listing returns a model type from a differently cased namespace, unlike the fill, history and alert methods beside it. The contract should depend only on data types and be consistent, so a concrete SQLite-backed implementation can be written against it.

The interface currently imports Cytatra.VendSysMobileX.Components, Cytatra.VendSysMobileX.Views.Technicians, Xamarin.Forms.Maps and VendSysMobile.Services. As far as I can tell, none of its signatures need them. They tie a service contract to view code. GetServiceMachineAccountAssets is the odd one out. It returns a list of a type spelled with the full name Cytatra.VendsysMobileX.Models.ServiceMachineAccountAssetModel. Its siblings return plain entities such as ServiceMachineAccountAssetFill, ServiceMachineAccountAssetHistory and ServiceMachineAccountAssetAlert. I'm about to write a real implementing class with the default and path-taking constructors, so every signature has to resolve against the data types that class imports.

I could keep the view-model type and add its namespace to the implementation instead. But returning the ServiceMachineAccountAsset entity matches the rest of the asset family and keeps view models out of the data layer. I'll leave the Xamarin.Forms using in place, since removing it risks breaking something elsewhere in the file. Callers of GetServiceMachineAccountAssets probably read model-specific properties, so each one needs a look and may need to map the entity itself. A build check is the main test: the interface and its implementation compile, and the asset listing returns the entity type.